A new fight test needs to reuse the battleship configuration built in the battleship tests, a ship with two support docks for hull and one for weapons. It cannot today: the builder is private, and it resets the engine as a side effect. Other tests should be able to build that ship without it quietly wiping the state they set up.

Today BuildConfiguration in the battleship state tests is private and calls Engine.Reset() as its first step, before it creates the Configuration and sets upgrade values with Engine.SetSerialized. That is fine while it is used only inside its own class. The fight test for deploying and undeploying officers through docks wants the same ship, though, and copying the builder would let the two drift apart. So I'll make the builder internal. I won't leave the reset inside it: a shared helper that resets global engine state is a trap, because a caller that had already set things up would lose them. The reset moves into each test, so APlayerShipSavedInTheRunComesBackTheSame and ACriticalLocksTheDocksOfItsRoomUntilItHasRecovered each call Engine.Reset() before building. That keeps their behaviour the same, and the new test does the same before calling the builder.

The tag tests have a builder of the same shape, so I'll give it the same treatment for consistency. The new test class should join the "Engine" collection so it doesn't run in parallel with other tests that touch the shared engine. No production code changes. The existing tests should still pass as they are, and that is the check that the reset order hasn't shifted.